The explosion effect scripts name their local AudioSource variable inconsistently: `auGame` in ExplosionBossControl, and `audio1` in ExplosionControl and ExplosionEnemyControl. The names say nothing about what the variable holds, which makes the shared mute logic harder to read and compare across scripts. It should use one clear name everywhere, with no change in behaviour.

In `OnEnable`, ExplosionBossControl gets its `AudioSource` into a local called `auGame`. If both that component and `SoundManager.getInstance()` are non-null, it sets volume to 0 when `isSound()` returns 1 and to 1 otherwise, then schedules `RealeaseMe` using `NameSave.EffectTimer`. The sibling explosion scripts do the same thing but call the variable `audio1`. Neither name is descriptive, and the mismatch hides how alike these blocks are.

I'll rename the local to `audioSource` in this file and in the explosion siblings. That is the plain name for the type and the same in every file. Since the variable is local to `OnEnable`, nothing outside the method refers to it. I'm deliberately leaving the logic alone: the `isSound() == 1` check, the null guards, and the oddly spelled `RealeaseMe` Invoke string. Renaming that method would also require changing its definition, which is out of scope here. A test only needs to confirm that volume is 0 when `isSound()` is 1 and 1 otherwise, as before.